The level editor's end-to-end tests cover placing and connecting pieces, but nothing checks the save/load cycle a player depends on. No test names a level and saves it, starts a fresh level behind the "unsaved progress will be erased" warning, reloads the saved level, or deletes it. A regression there could silently lose someone's work. I want a test that plays through that whole flow the way a player would, tapping visible buttons. It should confirm that a reloaded level matches what was built and that deleting one level leaves the others in place.

The existing editor tests drive the game through screen taps and world drags, and each ends with `Game.NoErrors()`. They stop at what the editor shows in the scene, so level persistence is untested. The flow I want runs from naming through saving and starting a new level to loading and then deleting. It goes through the level settings panel and the gear menu. Most of those are fixed-position taps, which fits how the other tests drive the UI. The confirmation dialogs ("New Level", "Delete") are different. Their buttons are laid out with the dialog text, so hard-coding coordinates would be brittle.

That is why I'm adding `Game.TapText` next to `Game.Shows`. It takes the last UI line whose quoted text matches, reads the "at x,y size wxh" part with a regex, and taps the centre of that box. This is still a player-like tap, not a direct call into the UI code, which keeps the test honest. For the dialog message itself I check `Game.Shows`. For delete I only assert that some line contains the opening quote plus "Delete level", because the prompt probably carries the level name after that.

I'm also adding small helpers in the test file. `NameLevel` opens settings, taps the name field and finishes the keyboard. `Save` is the tap sequence through the gear menu. `Positions` collects x/z positions by tag, sorted by x, so the node layout compares as a stable array. The scenario builds a node and a charge node, connects them, and puts a positive charger on the first node. It saves that as "First", starts a new level and checks that all three counts are zero, then saves "Second". Next it opens the load list and checks that "Second" is listed, pages across to "First" and loads it. After loading, the node positions must be equal to before, there must be one charge node and one connection, and the charger's initial node must be the one at (30, 50). That last check pins down that references between saved objects are rebuilt, not just that objects reappear.

Last, I delete "First". Both `CheckIfLevelExists` checks matter: "First" must be gone and "Second" must remain, so a delete that wipes everything would fail. Levels from earlier runs could make the test depend on order. Whether the test setup clears saved levels still needs a look.